Two problems appear in the slip-line and invoice-line screens. First, clicking the slip or invoice that is already shown sets the invoice counter and the total back to zero, but the picked lines stay in the grid. After that, the per-slip invoice limit no longer stops the user from adding more lines, and the displayed amount is wrong.

Second, saving lines that were never run through "Générer N° Ligne" fails after the stored lines have already been deleted, so data is lost.

Clicking the same document again should keep its count, total and limit. Saving without numbering should store every line.

In both forms, the cell-click handler on the document list (lst_bord in the slip form, lst_facture in the invoice form) sets lbl_nbr_fact and lbl_mt_global to "0" before it writes the id into txt_id_br or txt_id_fact. That order exists because changing the id clears the picked lines, so the totals have to restart. When the user clicks the document that is already shown, the id text does not change. The lines are therefore not cleared, but the counter and the total are still zeroed. From then on, the count no longer matches the rows. The check against lbl_nb_fact_max compares against a count that is too low, so an extra line gets through. The amount shown in lbl_aff_mt is also wrong. The slip form even has a comment on the progress bar saying the save resets its maximum because of this mismatch.

My fix is to reset the two labels only when the clicked row's id differs from the one already in the text box. I could instead recompute the count and total from the grid rows on every click. That would touch the amount formatting and the limit logic, though, and the existing design already ties clearing to a change of id. Guarding the reset on the same condition keeps the labels and the rows in step in both cases. The progress-bar comment in the slip form then only needs to say that the save sets the maximum again, since the mismatch it described no longer occurs.

The save loop has the second problem. Cell 0 (the line number) is an empty string until the numbering button has run, and long.Parse throws on it. In the slip form, cell 1 is also empty until the other numbering button runs. The old lines have already been deleted when the exception hits, and the catch simply stops the loop. The user loses what was stored. I will give an empty cell 0 the value I+1 (i+1 in the invoice form) before parsing. That is probably the number the numbering button would assign by position, so a mix of numbered and unnumbered rows should stay consistent. I considered refusing the save with a message instead, but that still leaves the surprise of a half-done delete unless the check moves earlier. Calling the numbering handler from inside the save would renumber rows the user may have already numbered. Cell 1 in the slip form is left as it is. An empty invoice number probably saves as an empty string, and that still needs a look.

There are edge cases in the order of operations. In the invoice test, one line is numbered and saved, then a second line is picked and saved unnumbered. The second row gets 2, matching its position. If the user reorders or removes rows, I+1 still follows grid position, which is what the button would do anyway.

Nothing else should need to change. The limit message text is shared, and it stays "Vous avez dépassé le nombre de factures autorisées par Bordereau !!!" in both forms.

The tests should cover three situations. For the slip form, set the limit to 1, pick one line, click the same slip again, and assert the count is "1" and the amount is "120,50 MAD". A further pick must be refused with the limit message and leave one row. For a slip save without numbering, the stored lines must read "1 PEC1|2 PEC3" with a success message for 2 invoices. For the invoice form, combine a re-click (count "2", amount "300,00 MAD", third pick refused) with an unnumbered save that stores lines "1|2".